The label tests' setup clears a table the label tests don't rely on, OPD_PRESC. This likely makes setup fail or erase data the tests don't own. Setup should reset only the tables the label tests depend on, so the suite runs cleanly on its own.

The LabelTests constructor deletes the Lpt output file and then calls Clear on a list of tables: REG_CHT_PAT, IPM_DEPT, MST_STAF, MST_MOTHOD, INV_DRUG_DICT, INV_STK_QTY, MDI_PIVA_DLVY, MDI_IBOM_AUDT, MDI_PRN_REC and OPD_PRESC. After that it seeds patient, department and staff rows with Sql inserts. OPD_PRESC does not fit the fixture. The seeding I can see never writes to it, and label printing is probably driven by the MDI_* delivery and audit tables. So the clear either fails, for example if the table is missing from the test schema, or it wipes data that belongs to other tests.

Before dropping it I still need to search the rest of the class for any read or insert of OPD_PRESC. If nothing uses it, I take it out of the Clear call and leave the other nine tables and the seed data alone. I prefer that to adding the table to the test schema, because these tests shouldn't depend on it. The check afterwards is that the constructor runs without error and every label test still passes with only the remaining tables reset.